The naming around door navigation and room display in the main view and in SimpleExperience is sloppy, and it makes the code hard to read. The field that holds the door the player is looking at is spelled "joinDoorLookAt" instead of "joint". A local that holds the FPS transform is called curRoomTrans. ShowSpecialRoom has a misspelled parameter, "enfornceFlag", that callers have to type by name. Other names are misspelled too, such as ARRANGSTEP_KEY and AdjustAlllFurnituresLightMap, and some names say the opposite of what they hold. I want these renamed so each name says what it holds. Behaviour must not change.

In UIView_Main, the look-at test in the input handler calls GetLookAtJointDoor with the last door the player looked at. It stores the result in a local named closeDoor and compares it against the field joinDoorLookAt. It shows btnOpenDoor when the door changes and hides it when nothing is hit. OpenDoor then passes that field, along with enterPos, to GoToOtherRoomThroughDoor. The second argument to that call is simpleExperience.FPSTrans, but the local holding it is named curRoomTrans, which suggests a room transform when it is really the first-person transform. The result is that someone reading OpenDoor could easily pass the wrong thing.

I am going with plain renames and no restructuring. The field becomes jointDoorLookAt, matching GetLookAtJointDoor and the curJointDoorsList rename in SimpleExperience. The local closeDoor becomes lookAtDoor, because the method returns the door being looked at, not the nearest one. curRoomTrans becomes fpsTrans. The doc comment on OpenDoor has to follow the field rename so it still names the right member.

The one rename that reaches across files is the ShowSpecialRoom parameter. The apartmentMap.onFPSPosChange handler passes it as a named argument, so renaming enfornceFlag to forceShow in SimpleExperience breaks this call site unless I update it in the same change. forceShow is the accurate name: it makes the room group switch even when the group has not changed. Any other callers that pass the flag by name probably need the same update, so I will search the project for the old name. Positional callers are unaffected.

Nothing here should alter behaviour: the same values flow through the same conditions. The check is that the project compiles with no leftover references to the old names. A quick manual run should confirm that the open-door button still appears and hides as the player looks at a joint door and away. Walking through a door should also still switch rooms and start the progress bar.